The guild warehouse menu works out the maximum number of concurrent wars from the base constant plus buff bonuses. It reads the wrong buff. It asks for a guild-building kind instead of the war-count buff that the other war-count checks add. As a result, a player holding the war-count buff can be wrongly blocked here. The cap should match the other dialogs.

Two places in World_GuildWareHouseMenu_SubDlg compute nWarMaxNum. Each starts from WAR_MAX_NUM_1 and adds CharBuffManager.GetBuffValueSum(0, BUFFKIND.IS_ADD_WAR_NUM_GUILDBUILDING). Then each blocks when WarManager's GetWarCount() is greater than or equal to the cap. The buff function that actually raises the war count is BUFF_ETC_TYPE.BUFF_ETC_WARCOUNT, the 16200 buff. NewGuild_Battle_Call_DLG and Dlg_GuildBuilding_Support already add that one.

This menu asks for a different function id, so its sum probably never includes the war-count buff. With a base of 3 and a +1 buff, the check would block at 3 instead of 4. The fix is to pass (int)BUFF_ETC_TYPE.BUFF_ETC_WARCOUNT in both spots, matching the other dialogs, rather than remapping BUFFKIND.

Buff functions share one numeric space, and several enums currently overlap at low values. So eBUFF_TYPE and BuffKind get moved to distinct ranges (140.., 130..) so they no longer collide with eBUFF_FUNCTION 0..90 or eMY_BUFF_FUNC. eBUFF_TYPE is a byte, so its values must stay below 256. I'll note on BUFF_ETC_TYPE that this menu now uses it.

A test should give the war-count buff at +1 over the base. It should check that both code paths allow one war more than the base and block once the count reaches base+1, and that the cap is just the base when the buff is absent.